Fare estimates for a booking should be requested with the same kind of timing the booking itself is made with: "next available" for an immediate ride, or a UTC time for a future one. Today the estimate sends an older date-type value, so it can disagree with the booking or fail to build.

Right now the fare estimate code picks BookingDateType.Future when currentBooking.IsFutureBooking is set, and BookingDateType.Current otherwise. It does this in two branches. The home-system branch passes Device.Instance.HomeSystemURL, and the roaming branch leaves the URL out. Booking creation now passes BookingDateType.NextAvailable, as the new manager tests do. So the date-type vocabulary has probably moved to NextAvailable for immediate rides and UTC for scheduled ones. If so, the old member names are stale here.

I'll keep the same conditional and swap the values: UTC for future bookings, NextAvailable otherwise. Both branches have to change together so a roaming estimate doesn't diverge from a home-system one. Translating old values inside the service would hide the mismatch instead of fixing it. I still need to check that a future booking's time is really held in UTC, now that the type says so. I also need to search for other remaining uses of Future or Current. A test should check that an immediate and a scheduled estimate carry the right type, in both the roaming and the home-system case.